The Add System dialog has no test for when its Add button is enabled. The button should be clickable only when the user name, password and address are all filled in. We want that rule checked automatically so it cannot quietly stop working.

The test class already exercises adding systems through TORRILIOClient, for example rejecting a wrong password. Nothing yet drives AddSystemDialog itself to check when its Add control becomes usable. The dialog has a setBoxValue helper that takes user, password, address and a boolean. That lets me fill the fields without simulating keystrokes, and I can find the button by calling Controls.Find("Add", true). I am relying on the button's Enabled state being recomputed when setBoxValue fills the fields. That probably depends on the text-changed handlers, so I need to confirm it before trusting the test.

The test should pin down the rule from both directions, in order. First, an empty password with the other fields filled leaves Add disabled. Next, filling every field enables it. Last, clearing the address disables it again, which proves the button turns off as well as on. The dialog needs a parent, and an XGrayOutableForm serves. I wrap the dialog in using so it is disposed after the test. No production code has to change for this.